Calibration data is stored as bytes, but nothing turns those bytes back into a calibration object. Code that reads stored sensor data needs one static entry point on the calibration base class. It should return the right calibration kind, single- or multi-segment, or null when the bytes are not calibration data.

BaseCalibrationData is one non-partial class that already does a lot. It carries the polynomial coefficients and the interval logic, and it implements IXmlSerializable and IEquatable. I want a static CalibrationDataFromByteArray that turns the stored string back into a SensorCalibrationData, or a SensorCalibrationDataWithMultipleSegments when the XML has a Segment element. It should return null when the input is null or does not contain GenericRootElementName. I could put that in the existing file, but I'd rather keep the deserialization factory in its own partial file. So the only edit here is marking the class partial. Its base class, interfaces and members stay as they are, and every part must use the same namespace.

The factory picks the type by doing a substring check on the XML. A test should cover a null array, non-calibration bytes, and a round trip for both the single-segment and the segmented case.